BundleLoader.Create can only find panels through Resources.Load, so a downloaded bundle panel cannot be loaded. That also means tests cannot supply their own panel prefabs. We need a way to register named prefabs ahead of time so Create returns them. Anything not registered should still load as it does today.

Right now Create logs when bShowLoading is set, calls Resources.Load(name) cast to GameObject, and then either instantiates the prefab or hands it back, depending on bInstantiate. Nothing else can serve a prefab, so the launch bar's bundle panels cannot load in a test. I'll add a public static dictionary from name to GameObject and check it first. This loader won't build bundles itself; whoever runs it (here, the tests) fills the dictionary. If a name is missing, or its entry is a Unity-null destroyed object, Create falls back to Resources.Load, so existing callers behave as before. A static cache probably needs a real downloader someday, but a plain map is enough for now.

Because the map is static, it outlives each test. The test base should clear it when entering the lobby and register inactive prefabs under a holder that is itself inactive. A test should check that a registered name opens a copy of that prefab, and that an unregistered name still goes through Resources.